The permission checks for deleting, executing, printing, editing and adding all look up the form's object name in a list of object names, turning each entry into a string before comparing. This conversion is redundant if the entries are already strings, and an empty (null) entry makes the check throw instead of simply not matching. The five checks should compare names directly and behave the same way.

Each of the five checks walks ListObjetos with a counter b while b is below ListObjetos.Count. It compares ListObjetos[b].ToString() against NombreObjeto and, on a match, returns the matching objPermisos call (Eliminar, Ejecutar, Imprimir, Editar or Agregar) for ListPermisos[i]. ListObjetos is probably a list of strings, so the ToString call adds nothing. Worse, calling it on a null entry raises a NullReferenceException, which ends the whole permission check. Comparing the entries with == directly on strings gives value equality and treats null as simply not equal.

I still need to confirm that ListObjetos really holds strings. If it were typed as object, == would compare references and matches would silently fail, so this depends on that type. I keep the loop structure and the ListPermisos[i] indexing as they are, and I change all five methods the same way so they stay consistent. A test should check that a matching name still returns the result of the right objPermisos method. It should also check that a null entry in ListObjetos is skipped without an exception, and that a name with different casing does not match, since the comparison stays ordinal.